The TGML parsing code in the mappings layer uses misleading local names. The list of Component elements is called `List`, which is easy to confuse with the generic type. The list of Bind elements is called `trendList`, although it holds every named Bind and not only trend bindings. Readers get the wrong idea of what each loop walks over. The names should describe the content, and behaviour must stay exactly the same.

Today the method loads the TGML into `xmlDoc` and makes two passes. The first calls `GetElementsByTagName("Component")` and stores the result in a variable named `List`. It then keeps only components whose `Name` starts with "%". The second calls `GetElementsByTagName("Bind")` and stores the result in `trendList`. It adds every named Bind whatever its prefix, and the comment already warns that these can collide with component keys. Neither name matches what the variable holds. `List` shadows the feel of a framework type, and `trendList` suggests a trend-only filter that does not exist. The same kind of unclear naming is being cleaned up in the controllers at the same time, for example `to` becomes `parent` and `p` becomes `countKey`.

I am renaming `List` to `componentList` and `trendList` to `bindList`. I am not touching the loop bounds (`i < Count` in one loop, `i <= Count - 1` in the other), the "%" check, or the duplicate-name handling. Normalising the loop bounds or reworking the redundant `keyline`/`valueline` swap is tempting, but it belongs in a separate change so this one stays a pure rename. Both variables are local, so nothing outside the method needs updating. I only need to check that each reference inside the method is renamed. A test that feeds a TGML with "%"-prefixed components, non-prefixed components and duplicate Bind names should produce the same `childbindsTable` output as before the rename.